In the alarm-history view, the message column of each grid is sized only to the text present when the grid is set up. The codes' messages are written in afterwards, so they can be cut off. The last column should fill whatever width the grid has left so each message can be read.

Right now HistoryView sizes every column to its widest text and then puts the current cell at FixedRows/FixedCols. The messages go into the last column later, so its width comes from whatever the grid held at setup, probably just the heading. The messages then get clipped. InformationBaseView already handles this by letting the last column take the remaining room, and I'll follow that rather than try to re-measure after each write. The room left is the control's width, minus the vertical scroll bar's width and twice the Border3DSize width, converted to twips with MSFlexGridUtil.ConvertToTwip. From that I subtract the widths of all columns before the last one.

That remainder can be small or negative when the earlier columns are wide. So I take Math.Max of it and the measured width, which means the column never gets narrower than its own text. The test reads a history and checks that get_ColWidth(2) is at least the widest of the three messages' TextRenderer widths in twips.